The protocol parser for the TT11 3G device compiles with warnings, and parts of it are needlessly hard to read. Every catch block declares an exception variable it never uses and holds a stray empty statement. The clock and GPS time parsing fill each field through a throwaway integer. The terminal-info byte is copied into a one-byte array just to read it back. The temperature sign flag has an unclear name. I want these methods tidied so they build cleanly and read plainly, while the parsed values and the error handling stay exactly the same.

The parser reads the device clock from bytes 20 to 25 and the GPS time from six bytes starting at nStartIndex + 3. For each field it turns one byte into a hex string with BitConverter.ToString, parses it back with Convert.ToInt32 base 16, stores that in a local int (y, m, d, h, mm, s) and formats it as "d2". The int is never used again. The joined string is passed to DateTime.ParseExact with "yyyyMMddHHmmss", and a bad date throws into a catch that does nothing, so RTC or GPSTime keeps its old value.

Each catch is written as catch (Exception e) with a lone ";" inside. The e is never read, so the compiler warns about an unused variable in every one of them, including the outer catch that makes the method return null. The ";" does nothing and only makes the block look like it should hold something. I plan to use catch (Exception) with an empty body. That keeps the same exceptions caught and the same fallthrough, and the warnings go away. I am leaving the swallowing itself as it is. Changing how these failures surface would change behavior for every caller, and that is not the aim here.

For the date fields I fold each conversion and its "d2" formatting into one expression, so the temporary int disappears. I do think about reading data[i] directly and dropping the hex round trip, since one byte printed as hex and parsed base 16 gives back the same number. But the round trip runs all through this method, for the GSM status, voltage and serial as well, and a cleanup should not also start changing how bytes are decoded. A helper method for the six-field date is also tempting, because the same six lines appear twice. I hold off on that to keep the change local and easy to check by eye.

In the terminal block, TIData is a one-element array filled by Array.Copy only so that TIData[0] can be passed to Convert.ToString(…, 2). Reading data[nTerStartIndex + 3] directly and giving it to the same byte overload produces the same eight-digit binary string after PadLeft(8, '0'). It also removes the binData local. GSMCSQ wraps a byte in Convert.ToInt32, but assigning the byte straight to the int property widens it implicitly to the same value. In the temperature code the sign flag is called bELOW, which is unclear. It is set from the second bit of the padded binary string and makes the value negative when it equals 1, so isNegative says what it means. The arithmetic around it does not change.

Nothing outside this method needs to change. No signatures change, and property assignments keep the same types. The comment that explains the temperature high and low byte joining still applies, because that expression is untouched.

Tests should fix the outputs before and after the edit. A valid frame should give the expected RTC and GPSTime. A frame with an impossible date should leave them at their defaults instead of failing. TerminalInfo should come out as eight binary characters with BIT7 first. GSMCSQ should be the raw byte, including 99. The Temperature sign should be checked with the negative bit set and cleared. A truncated frame should still come back as null from the outer catch.